The scripted player that runs a scene from typed lines has two gaps. When the input runs out it stops without writing the saved values to disk the way a real Unity quit does, so anything set through PlayerPrefs is lost between runs. Typed values also cannot fill Vector3 fields or arguments, so positions and directions cannot be set from a script. Both should work.

Run starts with Player.Reset, which reads the saved values again from Player.DataPath. It then carries out each line, printing what changed and any problem after it. When the loop ends it returns and nothing persists the preferences. That does not match Unity, which saves PlayerPrefs on quit, so a second Run cannot see what the first one stored. The simplest fix is to call PlayerPrefs.Save once after the loop. That treats the end of the input as the player quitting, and it avoids saving after every line, which would write to disk more often than Unity does. I also update the doc comment to say this.

Value already handles text, numbers, enums, objects by name and new assets by name. Three words sent to a Vector3 probably skip the class branch and fail, since Vector3 is a struct. I add a branch before the class check that accepts exactly three words and parses them with the invariant culture, so decimal points parse the same on every locale. A test should round-trip a saved value across two Runs and set a Vector3 from three typed numbers.